On the billing form under Mono, choosing EXISTING for a client on the third page gets undone as soon as the user moves focus within the page, because the choice snaps back to the default. The bill is then saved without the existing client, and it should keep that client.

Right now TabPage3_Enter sets RadioButton8.Checked to True whenever the page's Enter event fires. The intent is to reset the choice each time the user comes to the third page. Mono, though, raises Enter again when focus moves between controls inside the page. So after the user clicks RadioButton7 and goes on to type the client name or add lines, RadioButton8 gets checked again, and the bill loses the client. I'm moving the reset to TabControl1.SelectedIndexChanged and guarding it with SelectedTab Is TabPage3. The reset then follows actual page selection, not focus.

One thing to check is whether the form opens with the third page already selected. SelectedIndexChanged wouldn't fire in that case, so the default still has to come from somewhere else. The test should open Inventory, assert that RadioButton8 starts checked, click RadioButton7, fill ComboBox8 and some lines, save, and confirm that the Daybook rows carry the client name.